Certificate occurrence rows can have no distribution year, no process code or no occurrence date; the legacy routine writes Null for those. Loading such a row through the OcorrenciaCertidao mapping should work, should report the missing values as absent, and should leave the nulls untouched.

The mapping class already admits in a comment that anDistribuicao, cdProcesso and dtOcorrencia allow null while the properties AnoDistribuicao, CodigoProcesso and DataOcorrencia are plain Int32 and DateTime. A row where funGravaOcorrenciaCertidao stored Null therefore cannot be represented. Hydration probably either fails or falls back to 0 and DateTime.MinValue. In that second case NHibernate's dirty check would see a difference from the loaded state, and a later flush could write zeros back over rows that were merely read. Making the three properties Int32? and DateTime? matches the columns. The Map calls can stay as they are, since the column names don't change and NHibernate maps nullable value types directly. I'll rewrite the comment to say the columns and properties now agree. Anything that reads these properties as non-nullable, such as OcorrenciaCertidaoServico, still needs a look so it compiles and handles null.

A test should save a full occurrence to a throwaway SQLite file and null the three columns with raw SQL. It should then clear the session, load the entity, and assert that the three properties are null while other fields such as NumeroCertidao and Descricao load correctly. After committing, a count query should confirm that the row still holds nulls, which shows that reading it caused no write-back.